Game 2 has three separate problems. The chimney sprites come out the wrong height for the fraction they stand for. Closing the help menu may not reset every page. The per-topic average answer time is wrong: it divides the running timer by the number of correct answers, which can be zero. Chimneys should be sized to their fraction, every help page should reset, and the recorded average times should be correct.

The chimney height is computed now as 1/f[1] × 2 × (f[0] + 1), and the child is scaled down by f[1] / 4 / (f[0] + 1). The extra +1 makes a chimney of f[0]/f[1] as tall as if it were (f[0]+1)/f[1], so lengths that should differ look off by one unit. I drop the +1 in both places so the child's counter-scale stays half the inverse of the parent's. When the help menu closes, the reset loop runs to helpMenu.transform.childCount but indexes GetChild(2).GetChild(i). The bound belongs to a different transform from the one being indexed, so it can stop early or run past the end. I bound it by GetChild(2).childCount.

For average_ans_time, timer / numCorrect mixes the overall timer with a global correct count and breaks when numCorrect is zero. I want timeTakenToAnswer / answeredTopics[temp].num_asked instead. num_asked is probably incremented earlier in the same branch, so it is at least one, but that needs a check. G1Stage1Settings has the same formula and needs the same fix. A test should check that the average stays between zero and timer divided by the number of questions asked.